After saving or approving a record and then choosing New, the edit panel still shows the record just saved and its approved state. Starting a new record should give a blank panel with the add-time defaults, in the unapproved state, so the new entry does not pick up the old one's values.

Today AddInit only calls RestoreAddValues when HasData is set. After a save, though, the panel probably switches to browsing the saved record, with action at LZDataAction.View, and HasData may no longer be true. In that case AddInit does nothing, and the old values stay in the fields. RestoreAddValues also clears only HasData. It leaves action and State alone, so an audited record's state would carry over into the new one.

I'll make AddInit also restore when action is View. I'll also have RestoreAddValues reset action to None and State to "0" (unapproved), so the panel truly leaves browse mode. I'm doing the reset inside RestoreAddValues rather than in every caller because it is the single place that returns the panel to its add-time values. One form's LoadData will also call AddInit before switching bids, and it gets the same fix. The tests should pin two cases. After a save, a new record must have an empty field. After an audit, State plus the field must read "0|".